The vehicle endpoints need a guarantee that they behave as the old back office did. Saving a vehicle with PUT api/TransportVehicle must refuse a request missing the required fields, and must refuse an implausible load capacity such as 900 while accepting 20. The vehicle card should show dimensions like body width with a dot ("2.45") while the stored value stays as entered ("2,45"). The chosen driver must become the vehicle's default driver. The bulk edit at MassOperationsRoute must reject an empty vehicle list and change only the fields sent, and only on the listed vehicles.

The vehicle card and the save and mass-edit routes are probably being ported or reworked alongside this test class. Nothing yet pins down their validation or field mapping. Today the class ends after the markup summary test. There is no check on how api/TransportVehicle handles a PUT, what the GET card returns for decimal-like strings, or what MassOperationsRoute writes. Without that, a regression would show up only when someone uses the UI: a relaxed required-field check, a wrong bound on load capacity, a normalised body width written back to the database, or a mass edit that nulls every field it wasn't given.

I want two tests that each seed their own rows through IAppSessionFactory and go through the HTTP client, because the behaviour lives in the controller and service layer, not in the entity. For the save test I create an own-transport vehicle and send three PUTs. The first carries only id and number and must get a 400. The second is a full body with loadCapacity "900" and must also get a 400. The third uses "20" and must succeed. I don't encode the exact bound in the test, only a value that is clearly out of range and one that is clearly fine. After that, the GET card must show bodyWidth as "2.45". A fresh session must show LoadCapacity "20", BodyWidth "2,45" and DefaultDriverId 1. That pins the rule I care about: the dot separator is a display concern and must not leak into storage. Reading through a new session avoids NHibernate's first-level cache hiding what was actually persisted. The driverId and ownerId of 1 probably rely on the fixture's seeded admin, which still needs a check.

For the mass operation test I save a city and two vehicles. The second has HasTowbar explicitly false, so an untouched row is distinguishable from one wrongly set to true or cleared to null. An empty vehicles array must give 400. Then I post only the first vehicle's id together with city and hasTowbar true. Afterwards the first vehicle must have that LocationCity and HasTowbar true. The second must still have no city and HasTowbar false. That covers both "only the chosen vehicles" and "only the given fields".

If the controller or DTOs don't yet behave this way, the tests will surface it. The validation messages, the formatting in the card DTO and the partial-update logic in the mass route may then need adjusting in the same change. I keep the tests independent of one another by giving each its own vehicle numbers.